Calling WriteToCsv with a directory, a file name and append: true does not append. It rewrites the file with only the new records, so earlier rows are silently lost. When append is requested and the file already exists, the new rows should go after the existing ones with no second header. Callers logging readings over time depend on this.

The WriteToCsv overload that takes a directory, a file name and an append flag creates the directory when needed. After that it always returns records.WriteToCsv(fileName). That call rewrites the whole file, header included, so the append flag has no effect. AppendToCsv already exists and adds rows under an existing header, so I only need to route to it. When append is set and File.Exists(fileName) is true, I call AppendToCsv. Otherwise I keep WriteToCsv, so a missing file still gets a header even with append set. I don't call AppendToCsv every time because on a file that doesn't exist yet it probably wouldn't write a header. One side effect is that an empty record set with append set on an existing file now returns whatever AppendToCsv returns, and the test shows that is false for an empty array.

In the CSV test, after the existing append steps I write a "D,4" row through the directory overload with append: true. Then I check that the file reads Channel,Voltage, then A, B and D with a single header, and that ReadFromCsv gives back channels A, B, D and voltages 1.25, 2.0, 4.0. The later plain WriteToCsv call must still overwrite the file down to "C,3".